When the vector tool's wrapper is rebuilt, for example against a fresh input manager, a tool the user had on screen silently disappears. A rebuild should keep the tool in whatever shown or hidden state it was in, so users don't lose it.

Show and Hide each pass through their early-return guard and then call toolWrapper.Show() or toolWrapper.Hide(). Neither updates the owner's visible field, so Visible probably doesn't reflect what the user last asked for. The rebuild path calls DisposeToolWrapper() and then creates a new VectorToolWrapper from ApolloInputManager.GetInputManager(). That new wrapper presumably starts hidden, so a tool that was visible vanishes. I could ask the old wrapper whether it is showing before disposing it, but I'm not sure the wrapper exposes that. Keeping the state in this class also avoids depending on the wrapper's internals.

So I'll set visible to true after toolWrapper.Show() and to false after toolWrapper.Hide(). Placing it after the guards means the flag only changes when a call actually reaches the wrapper. Then, once the new wrapper is created, I'll call Show() on it if Visible is true. A hidden tool stays hidden because a new wrapper needs no Hide call. I still need to check that Visible really reads the visible field. Tests should cover two cases: Show followed by a rebuild leaves the new wrapper shown, and Hide followed by a rebuild leaves it hidden.